Line springs on frame elements do not end up on the right frame when a model goes to SAP2000. They are assigned to the wrong object name, and a failed assignment after a new spring property is created goes unreported. Each spring should land on its own frame, and any failure should be reported.

When a frame carries a line spring, the code reads the existing line spring names. If the spring exists, it calls fo.SetSpringAssignment with UniqueName. Otherwise it creates the property with SetLineSpringProp and, on success, calls SetSpringAssignment again with UniqueName, but throws away the return value. The local name is probably the SAP frame name this routine works with. UniqueName likely refers to something else, so the spring lands on the wrong object or on none.

I will pass name in both calls. In the creation branch I will also assign the result to ret, so the existing ret != 0 check reports a failed assignment rather than only a failed property creation. I am not touching the unit scaling of the stiffness values. A test should export a frame with a new line spring and one with an existing line spring, and check that each spring is assigned to that frame's own name.